The message dispatcher passes the caller's description to every typed handler except mouse-change messages, which always get a default description. Handlers overriding MouseChange therefore cannot see which element the message concerns. Mouse-change handling should receive the same description as every other message type.

Right now the virtual Message dispatcher switches on the message type. ElementInformation, TitleTip and the other cases forward the incoming description argument. The MouseChange case is the exception: it casts msg to MouseChangeArgs and hands it TIWElementArgs.Default, throwing away whatever the caller supplied. The summary comment even documents this exception. Any subclass that overrides MouseChange gets context-free data, which is inconsistent and probably a bug. The fix is to pass description through the way the other cases do, and to drop the "except MouseChange" remark from the summary.

I am not reworking the dispatcher or adding a separate overload. One argument in one call is the only thing that is wrong. Overrides that relied on always seeing Default could change behaviour, so existing MouseChange overrides still need a look. A test should send a MouseChange message with a non-default description and check that the handler receives that exact description.